Every test class builds its own quiet Gurobi environment and its own helper for catching a GRBException's error code, repeating the same few lines in each file. The copies should be shared in one place. Tests that turn output on should be able to write a log file without printing to the console. That keeps the classes consistent and the test output clean.

Right now FileTests, DerivedTests, AttrTests, ModelTests and probably other test classes each declare a private static Env() and a Code(Action). Env() creates a GRBEnv with the empty flag, sets OutputFlag to 0 and starts it. Code() asserts that the action throws a GRBException and returns its ErrorCode. The copies are identical, apart from Code taking Action in some files and System.Action in others. A new test class would just copy them again. Env() also gives a test no way to keep logging to a file while staying silent on the console.

I plan one static Helpers class holding QuietEnv(int output = 0) and Code. The tests bring it in with "using static Helpers", so call sites stay short: QuietEnv() where Env() was, and Code unchanged. QuietEnv sets OutputFlag from its argument and also sets LogToConsole to 0. With the default argument it behaves like the old Env() as far as output goes. With 1 it should still write the log file while printing nothing. A shared base class would also remove the duplication, but it forces inheritance on classes that don't need it, so a using-static import fits better. Every Env() call has to be renamed, including places with two environments such as the copy test in ModelTests. The existing assertions, for example Code returning 10005, should keep passing unchanged.